In SpineAnimationTrigger, local variables use an underscore prefix (the random index `_index`). That prefix is our convention for fields such as `_idleAnimations` and `_currentIdleIndex`. Locals and parameters should use plain camelCase here and in the other scripts, so readers can tell fields from locals at a glance. Behaviour must not change.

Both `TriggerRandomIdle` and the reaction branch declare a local `int _index` that holds a `Random.Range` pick into `_idleAnimations` or `_reactionAnimations`. It sits right next to real fields like `_currentIdleIndex` and `_skeletonAnim`. It reads as if it were a field too, which is confusing when you assign `_currentIdleIndex = _index`. The fix is only a rename to `index` in each block. Each declaration is scoped to its own block, so there is no clash between them. As far as I can tell from the lines I'm touching, I don't see another member named `index` that could be shadowed, but that's worth a quick check.

The same convention change is going into other scripts at the same time. Those are locals in ObjectScaler and SizeParticles and coroutine parameters in ShootingStar. Public serialized fields like `_Color` and `_SizeMulti` stay as they are, because renaming them would probably drop inspector values. No test is needed beyond confirming the project compiles and the random idle and reaction selection behaves the same.